When a moved-in-space curve wraps another moved curve that sits inside a shifted piece, a joined curve or another wrapper, its derivatives lose the inner curve's out-of-plane part. Derivatives of nested spatial curves should be correct however the pieces are wrapped.

Right now the base `FD` lifts the plane point `VQ(t)` to z = 0, and only `InSpace` and the shift wrapper override it. For derivatives of order one and up, `InSpace` calls its private `Spatial`. That method recurses only when `piece` is directly an `InSpace`. Otherwise it falls back to `piece.Derivative(t, order).WOIT()`. `Derivative` returns a plane `UZP`, so any inner spatial motion hidden behind a shift wrapper, a joined curve, a `Whole` delegate or the range wrapper loses its z derivative. The shift wrapper does forward `FD`, but only for the point and not for its derivatives.

I want the spatial derivative to be a virtual, `DerivativeInSpace(t, order)`, on the base curve. Its default returns the lifted point for order 0 and the lifted plane derivative otherwise. Every wrapper then forwards it the same way it already forwards `Derivative`: the range wrapper, the shift wrapper, `Whole`, and the joined curve with the same piece lookup. `InSpace` becomes `motion.Apply` over `piece.DerivativeInSpace`, and `FD` turns into order 0 of it. That replaces the type check with dispatch, so new wrappers only need to forward. A test should nest an `InSpace` inside a shifted or joined piece inside another `InSpace`. It should check first derivatives against finite differences of `FD`, probably using a constant motion from the new `Fixed` helper as a simple case.